Local variables in the method that adds a toptip file to the package have meaningless names like id1 and fileName1. This makes the id-sharing logic harder to follow than it should be. Rename them to descriptive names that read clearly, with behaviour left exactly the same.

The method's fallback path takes the next id from HeaderInfo.ToptipPropertyGroup.GetNextId(). It builds the file name from that id plus ".toptip" and assigns the id to db.XmlDb.TopicId. It then adds the stream to Zip and registers the id with db.TopicName in the header group. The comment above says the file name, TopicId and header entry all share one id, but the names id1 and fileName1 hide that. The trailing digit suggests a counterpart that doesn't exist. I'll call them newId and newFileName, which say they are freshly allocated and keep the comment and code in step.

This is a pure rename. The order of calls, the ".toptip" suffix, the fact that the package is not saved, and the return value of true all stay as they are. Related files get the same cleanup: p1 becomes app, vf becomes verify, option1 becomes option, and EduApp as a parameter becomes eduApp. One caution is that renaming the public NewProject parameter option1 could break callers that pass it by name, so those callers are probably worth a look. No new test is needed, though existing tests should still show the file name, TopicId and header entry matching.